The Hikvision driver calls NET_DVR_GetDVRConfig and NET_DVR_SetDVRConfig with bare numeric command codes such as 51059u, 51046u, 51007u and 51008u. In the MV alarm-input, health/record-time and vehicle configuration methods, nothing at the call site says which SDK command a number selects. A typo or a swapped Get/Set code would go unnoticed in review. I want every one of these calls to name its SDK command, without changing what is sent to the device. This matters because these paths read and write live device configuration, and the codes are easy to misread.

Each method here follows the same pattern. It allocates an unmanaged buffer with Marshal.AllocHGlobal, calls the interop function with _userId, a numeric command, channel 0, the buffer and its size, and then either logs a warning or throws on failure. The commands are 51059u for the analog/alarm input config, 51046u for the health status read behind GetDeviceRecordTime, and 51007u and 51008u for the vehicle config Get and Set. The only problem is readability. Nothing ties the number to its meaning, and the log text "GetDeviceRecordTime" does not even hint that the underlying command is the health status query.

Other driver files are already moving from literals to a shared DeviceConfigCommand enum. Examples are the local display, network bonding, multi-address, UPnP, alarm audio, telnet and system datetime calls. I want to reuse that enum, not declare private consts in this class, so that every command code lives in one place. I'll add members NET_MV_GET_ANALOG_INPUT_CFG, NET_MV_GET_HEALTH_STATUS, NET_MV_GET_VEHICLE_CFG and NET_MV_SET_VEHICLE_CFG with the exact values the literals carry now. The interop signatures take a uint, so each call site casts with (uint). I still need to check the enum's underlying type. The values must fit, and the cast must not change them.

The risk is a transcription slip. Every enum member has to equal the number it replaces: 51059, 51046, 51007, 51008. Nothing else in these methods should move. The channel argument, buffer sizes, error handling, the finally-block frees and the StructureToPtr call with fDeleteOld false all stay as they are. Names must not collide with members another file adds for a different value, and the vehicle Get/Set pair must keep its adjacent values.

For tests, the most useful thing is a unit test that asserts the numeric value of each new enum member against the old literal. That locks the wire-level behaviour in place. Because the real SDK cannot run in unit tests, behaviour beyond this is probably best confirmed by comparing call arguments through whatever interop seam exists, if one does.